When the transaction inquiry/change/cancel screen is opened (the "取引照会・変更・取消" button) and the record-keeping service it reaches through SSO_BRATAREN cannot be contacted, the user sees no proper feedback. It should show the standard "通信エラー" dialog, just as other network failures do.

Tapping "取引照会・変更・取消" makes a request to the site held in App.OutsideURL.SSO_BRATAREN before it navigates. The neighbouring tests only cover the success path, where a native view receives a Shift-JIS encoded POST to a cgi-bin URL. When that endpoint is unreachable, the failure probably escapes or is swallowed, so no dialog appears. The fix belongs in the code that handles this tap. It should catch the connection failure and route it through the same error dialog path the app uses for other network errors, rather than adding a one-off message just for this screen.

For the test, I start an operating session with StartOperatingWithPush("067"). I point SSO_BRATAREN at FreeUrl(), which is presumably an address nothing listens on, then tap. The original URL is restored in a finally block so other tests are not affected. The test should check that exactly one dialog is open and that its title is "通信エラー".